In the load-side calculation, the local holding the power delivered to the load is named as if it were the generator's power. Rename it so it states what it holds, since the misleading name invites misuse in later edits. Behaviour must stay identical.

The method multiplies Generator.Power_Linear by the efficiency that LongLine.GetTotalEfficiency(load) returns. It stores the product in a local called generator_power and assigns that to PowerOnLoad_Linear. It then uses the same local to derive the load voltage or current. The value is the power after line losses, not the generator output, so the name contradicts the meaning. Anyone extending this branch could reasonably grab it expecting the raw generator power. The fix is a pure rename to load_power, which matches PowerOnLoad_Linear.

I won't reach for PowerOnLoad_Linear inside the formulas, because it is probably a notifying property, and reading it back would add indirection without gaining clarity. Every use sits within this block: the assignment, the sqrt(P·|Z|) branch taken when |Z| is at least the first line's Impedance, and the sqrt(P/|Z|) branch otherwise. No test should change, and the existing numeric results for both branches should stay identical.